Across the app, every add-to-cart call passes the cart type to WebApiServices.addToCart as a bare literal 1. The literal hides the intent (the regular shopping cart rather than a wishlist) and would go wrong silently if the enum value ever changed. Callers should state the cart type by its domain name.

In this view model, the add-to-cart path builds a ProductDetailsMobileModel with only the Id and an empty GiftCardModel. It then calls WebApiServices.addToCart(1, product, quantity) and treats an Item2 of -1 as failure. The first argument is the shopping cart type, and nothing at the call site says so. I'd rather not guess later whether 1 means the cart or the wishlist. The domain already has ShoppingCartType in Albelio.Core.Domain.Orders, so I pass (int)ShoppingCartType.ShoppingCart and add that using.

I keep the cast rather than change addToCart's signature to take the enum. That keeps the change mechanical and leaves the web-service contract alone. The same literal appears in several other view models, in the product page's direct call and in its ProductAttributesPopupPage constructor, and I'm updating those in the same way. I still need to check that ShoppingCartType.ShoppingCart really equals 1, or behaviour shifts. A test only needs to pin down that the integer sent for the normal cart is unchanged.